The invite-friend battle window still reaches its UI strings through the old GData holder. This applies to the sort tip and to each friend row's "friend / not friend" label. String lookup now goes through the game-data string table directly. The window should read its texts from that table like the rest of the UI, so it builds against the current game-data layer and shows the same text as before.

Today InviteFriendBattleWnd sets m_LabelTip from GData._STRINGDATA_.GetString using the tip id for the current sort index. InviteFriendObj fills m_FriendOrNot with string 5226 or 5227, depending on whether uStatus equals FS_FRIEND. The game-data layer now exposes _STRINGDATA_ as a table class in TELRELIN.GameData with static GetString overloads for uint and int. That makes the GData indirection redundant, and probably a build break once GData stops carrying it. The fix is to call _STRINGDATA_.GetString directly, the same way PartyHeroObj is being updated. I won't add a wrapper or keep GData around for compatibility. A direct static call matches the other windows and keeps one lookup path.

The behaviour stays the same. The sort index is still clamped to 0 when it reaches m_SortDelegate.Length. The friend row still shows the same link number in both branches. The new GetString returns string.Empty for missing ids and for negative int ids, so an absent tip id yields an empty label instead of a null. The file needs the TELRELIN.GameData namespace in scope; I still need to check that it is. A test should pin down that 5226 and 5227, and the sort tip ids, resolve through the table and that unknown ids give empty text.